Every test that opens a transaction has to downcast its IPaieMainManager to the concrete UbiMainManager before handing it to UbiTransactionScope. That leaks an implementation type into code written against the interface. Tests should be able to open a scope straight from the interface they already hold.

Today each test writes `new UbiTransactionScope((UbiMainManager)mainManager)`, even though mainManager is typed as IPaieMainManager everywhere. The cast is noise. It also fails at runtime if anything other than a UbiMainManager ever sits behind the interface, and it ties the tests to the concrete class. The need comes from UbiTransactionScope's constructor, which probably accepts only UbiMainManager. So the real fix belongs there: let the scope take the interface, or add an overload for it. The alternative of keeping the cast, or wrapping it in a helper in each test class, would just move the noise around.

Once the scope accepts IPaieMainManager, every call site in the Desktop and Velnefen test projects drops the cast, including the DSIJ and CICE tests here. I still need to check that the scope does nothing that is only available on the concrete type; if it does, it needs a cast or a member on the interface. The existing tests that open, commit and reread data should keep passing unchanged.